The job tests for Form1 can only reach the language list. Jobs beyond that, such as browsing a language's songs in the grid, selecting a song and its parts, and seeing what reaches the secondary screen, have no way to be driven as a user would drive them. Tests for those jobs need shared, readable steps that go through Form1's own event handlers, not around them.

Today the tests open a licensed Form1 and read controls by name through the reflective Get helper, but every later job would have to repeat the same plumbing. That plumbing means finding sfGrid and reading its view records as LyricsModel, then setting cbxLanguage's index and raising its commit handler. It also means setting the grid's selected item and raising sfGrid_SelectionChanged. I'd rather put these in one static class of extension steps named for what the user does: ChooseLanguage, SelectSong, PartButton, and Screen for the secondary form. ChooseLanguage and SelectSong call Form1's own handlers through Call, so the tests exercise the real code paths. Poking the grid's data source directly would skip the form's own work.

Choosing a language probably loads songs off the UI thread. So the step clears LyricsList first and then waits until the list is non-null and bound to the grid. Only real languages, at index above 1, trigger that load; "Select One" and "Selected Songs" do not, so the step does not wait for them. Selecting a song looks it up by SongHeader among the grid's visible records and raises the handler with an empty SelectionChangedEventArgs. That assumes the handler reads SelectedItem and not the args, which I still need to check. Because the steps are in another file now, the job test file no longer needs the Syncfusion usings. Tests should pin down that the grid lists a language's songs and excludes those already selected, and that clicking a part's button puts that part on the secondary screen.